After someone plays a normal table and quits back to the select screen, buying gold in the shop misbehaves. A handler left over from the destroyed table scene still responds to shop success. Shop purchases should work the same whether or not a table was visited first.

ManagerMain subscribes OnShopSucess to GameManager's OnShopSuccess event but never unsubscribes. GameManager is a long-lived singleton reached through GetIns, so once the table scene is torn down, the event still holds a delegate to the destroyed ManagerMain. The next shop purchase on the select screen calls into a dead object, which probably throws or runs stale table logic. The fix is to remove that handler in ManagerMain's OnDestroy, mirroring the subscription. Removing with a fresh delegate built on the same method and instance matches the existing subscription, so it is enough. Checking for a destroyed object inside the handler would only hide the leak.

The existing Job 7 shop test covers only a fresh select screen. I am turning it into a theory with an afterTable flag. With the flag set, the test taps Select/game/Game1, runs the engine, taps Table/Setup and Table/menu/Quit, and runs again. Then it goes through the same Shop, GameBuy1 and BT_YES steps. The NoErrors check that follows should pin down that no leftover handler fires.